The per-player ZDO keys that the disguise mod reads and writes ("cd_rel", "cd_hide", "cd_fly", "cd_fake", and others) are written as string literals in every feature. A typo or a rename in one place would quietly split the writer from its readers. The key names need one shared definition.

Today AllyView publishes its relation value with zdo.Set("cd_rel", want). It writes only when zdo.GetInt("cd_rel", -1) differs, and the reading side reads the same literal with a -1 default, where -1 means nothing is published yet. The other features do the same with their own literals: hide mask, fly height, offlist, fake position, the pose offset and rotation axes, the refresh flag and the marker. Nothing ties a writer to its reader, so the match depends on spelling alone. I want each key as a named constant on the Disguise class, and every call site pointed at it, including the places in PrefabResolver that hash the marker and refresh names.

The string values stay exactly the same, so ZDOs already saved or published by other clients still line up. The defaults also stay as they are: -1 for the relation and hide keys, the real position for the fake position key, 0 for the others. A test should check that each constant keeps its old string and that each setter and reader pair uses the same constant.